The detail view model no longer matches the current shared APIs it depends on: the database object, layout XML classes, design-setting JSON, server data table and logging helpers. As a result the detail view breaks the build. I want it brought back in line so the detail view builds and behaves as before. It should still load fields and data, refuse early control creation, validate control fields, strip the action buttons group from layouts, skip views, and log field values around a selection refresh. The neighbouring detail-view classes are being realigned the same way.

The view model calls a set of members by names they no longer carry. GetAllFields caches the result of DatabaseObject.FetchFields(false). Errors go through ReportException, and the diagnostic messages through LogSystemError and LogSystemWarning. The edit mode is pushed into the ServerConnectorDataTable with SetEditMode. The virtual-object shortcut asks IsVirtualObject. The layout walk reads LayoutGroupXml.id and childItems. The design JSON is read through a control-json FieldName and filtered by DesignSettingsControlTypes.Single. The sibling detail-view classes are moving to the same vocabulary: Core instead of Field or Original(), ControlVisible, ControlReadOnly, EditMode, and Name instead of DataTableName or TableName. So this file has to follow, or the project will not build.

I plan to map each call to its current counterpart rather than add adapter members under the old names. Shims would keep two vocabularies alive and hide the shared API from readers. The mapping is mostly one to one. FetchFields becomes GetFields with the same false argument. ReportException becomes LogError, and I keep the throw in front of it, since the existing pattern relies on the helper returning the exception it logged. LogSystemError and LogSystemWarning become LogError and LogWarning with the same message, null and code arguments (MUN-10077, DV-10079, DV-10080). That means the "Remove Action buttons." message stays at error level and the refresh logs stay at warning level. IsVirtualObject becomes IsView. The layout group exposes ID and Layout. The control JSON exposes Fieldname with a lower-case n, which is easy to mistype, so I need to check it against the JSON class.

Two spots are not pure renames. First, the data table's edit mode is now a settable Mode property rather than a method. I assign it the same value as before: 1 when EditMode is Edit, otherwise -1. I keep it between SetModefied(true) and Open, so the mode is in place before the table is opened. Second, the JSON filter compares cType against a different enum member, VelrinexControlField instead of Single. This is probably the member that now names these controls, but I should confirm it selects the same entries. If it does not, JsonVelrinexControlFields changes, and with it both control lookup and validation.

The surrounding logic stays as it is. Control view-model creation still throws with code DV-10078 when DataTableLoadedDfd has not completed, when no decorator exists for the field, or when no design JSON matches the field name. A second data-table load still only logs a warning when TrySetResult fails. RemoveActionButtons still removes only the first matching group, compares the ID case-insensitively against ActionButtonsId, and recurses into nested groups through RemoveActionButtonsFromGroup, which now passes lg.Layout. ValidateVelrinexControlFields still attaches the two comma-joined field-name lists to the ValidationFailedException.

The Obsolete Fields property and the remaining members appear unaffected. Any other reference in this file to the old names should still get a look, since the sibling classes show the rename is broad.

For tests, I would pin down four things. Loading in Edit mode should set Mode to 1, and any other mode should set -1. The JSON filter should return only entries of the Velrinex control-field type. Action-button removal should find a group nested inside another group's Layout and match its ID regardless of case. Creating a control before the table loads should throw and log with code DV-10078. It is also worth a test that a view short-circuits before any further work.